Building the order table fails silently. A failed conversion or any other error is swallowed, and the grid quietly keeps its old contents, so the user never learns why nothing changed. Errors should be reported to the user. A tree that has never been refreshed has nothing to show, and that case should simply do nothing rather than fail.

BuildOrderTable wraps all its work in a try with a bare catch that does nothing. The comment says any exception, including a failed conversion, is dropped, and OrderGrid keeps whatever ItemsSource it had. The user sees a stale or empty grid with no explanation. I want the catch to bind the exception and pass ex.Message to host.ShowMessage, the host's way of telling the user something. Reporting the error is better than just logging it, because the person who sees the stale grid needs the reason.

Once errors are shown, one ordinary case would start to produce a message. ParamTree.StrktParametru.PoradiZobrazeni is null until the tree's first refresh, and enumerating it would probably throw. That is not an error, so I return early when it is null. In that case the old grid stays and no message appears. I update the comment to match. A test should check that a conversion failure calls ShowMessage and leaves ItemsSource unchanged, and that a null PoradiZobrazeni returns without any message.